Device detection and listing code is full of bare magic values. These include the node ID ceiling of 232, the device type codes 0 to 3, the launcher names "Pro Control" and "Integration Designer", and the manufacturer ID bytes. Replace them with shared named definitions so the meaning is clear and the values stay consistent everywhere they appear.

In this file the controller node ID is accepted only when tempNodeID is between 1 and 232 inclusive. Anything outside that range skips the version, type and name queries. When the device type can't be read, or when a new adapter entry is created, RENLAREX_DeviceType is set to a literal 0 (or 0x00). The same 232 bound and the same 0 also appear in the controller-settings code. The list views and the device-name helper switch on 1, 2 and 3. Nothing ties these scattered numbers together, so a new device type or a different node limit would mean hunting for literals.

I'll compare against GlobalVars.MAX_NODES. I'll assign RENLAREX_classcmd.UNKNOWN_DEVICE wherever 0 means "type not known yet", and make the matching edits in the other files. The constants have to keep the current values, 232 and 0, so behavior doesn't change. The inclusive upper bound stays as written. Since the switch cases will use these names, the device-type constants must be compile-time constants. A test should confirm that node IDs 1 and 232 are accepted, that 0 and 233 are rejected, and that a failed type read still shows "Unknown Device".